The console's read buttons and its View menu do nothing useful yet. While a continuous or concurrent read runs, the setup controls and the Read Mode page stay live, so a click meant to stop a read can set up or start another one. Choosing Standard, Certification, Production or Standard Tabs from the View menu doesn't switch the view. Both should behave as a user expects. The tag-list auto-clear check also relies on a read state value that is going away.

Right now showHideControlsRunContinuous and mniViewStandardTabs_Click are empty stubs, so nothing happens when a read button's caption flips to "Stop", and picking a view leaves the current one in place. To decide whether a read is running I'll check whether either btnReadContinuous or btnReadConcurrently shows "Stop" in its text. The handler runs whenever a caption changes, and the button text is what the user sees, so that is the simplest dependable signal. I'll pass idle to currentView.SetTagInventoryView so each view enables or disables its own setup controls. While a read runs I remove tbMultiSelect from tabctlEpicMultiSelect and add it back once idle, checking Contains first so it isn't added twice. For the View menu I close currentView and then build ProductionView, CertificationView, or StandardView by comparing sender to the menu items. Standard Tabs and anything else falls through to StandardView.

The ContinuousReadState enum is losing NOT_RUNNING, so the auto-clear test has to compare against IDLE instead. Otherwise it won't compile, and IDLE carries the same meaning. Tests should click a read button, wait for "Stop", and confirm the Read Mode page is gone and the controls are disabled. Then they should stop the read and confirm the page returns exactly once and the button is re-enabled. They should also switch views through the menu and confirm a read still works afterwards.